In GetTeamAreaHierarchyForTeamArea, the parameter is named ProjectArea even though it takes a team area. A local DTO variable is also called teamArea, so the names mislead anyone reading or calling the method. I want the parameter and the local to say what they hold. This is a readability fix only, and what the method does must stay exactly the same.

The method takes a TeamAreaWorkingCopy but calls it ProjectArea. It then uses ProjectArea.Repository and ProjectArea.ItemId to call ProcessClientProxy.DefaultInstance.GetHierarchyForTeamArea. It finds the node for that ItemId in the returned tree and stores it in a ProcessAreaDTO local named teamArea. From that node's Children it builds working copies, passing ProjectArea.Parent as the parent. The summary comment and the method name both say "team area", so ProjectArea reads like a leftover from copying the project-area variant. Having a DTO called teamArea next to a working copy called ProjectArea makes it easy to confuse the two objects.

I will rename the parameter to teamArea, because that is the name the method already implies. The DTO local then needs a different name, so I will call it teamAreaNode, since it is a node in the fetched tree. I prefer this to keeping ProjectArea and only renaming the local, because the parameter name is what callers see. Every use inside the method has to switch together, including the Parent argument to AddTeamAreas. The logic does not change. Callers that pass the argument by name (ProjectArea:) would break, so that still needs a look. Existing hierarchy tests should pass unchanged, and no new behaviour needs to be pinned down.